The grammar-group generation service no longer compiles. Its calls into the grammar topic service and the AI generation runner still use the old named arguments, and those parameters have since been renamed. The service needs to call both APIs with their current parameter names so the project builds again and grammar groups can be generated for a lesson.

Right now the service fetches grammar topics with `_grammarTopicService.GetListAsync(targetLang: langTarget)`. It then calls `runner.GenerateAsync<GrammarGroupsResult>` with the named arguments `provider`, `lang`, `sysPrompt` and `userPayload`. The runner's signature now uses `route`, `langTarget`, `system` and `user`, and the topic service takes `langTarget`. Named arguments bind by name, so every stale name is a compile error. The other runner callers, such as the phrase, level and chunking services, are being moved to the same names.

I am only renaming arguments and not reordering them positionally. Named arguments keep each value tied to its parameter even if the signature order changes again. The values stay the same: "ai", langTarget, lessonUid, schema, the system prompt from `GrammarSchema.BuildSystemPrompt`, userPayload, model, temperature 0.1, seed 0, timeout and ct. That means runtime behaviour should be unchanged. The most useful check is a clean build. After that, a test that mocks the runner can confirm it receives langTarget and the built system prompt in the right parameters, and that the exception path in the catch block still works.